Three things go wrong in the barcode form. Printing or previewing a list can produce duplicated pages, because the page handler can end up attached twice to the same document after the first load. After choosing a label product and then opening Printer Settings, the product's paper size is lost: Avery 5163 should stay Letter (850 by 1100). And when a bad barcode blocks the Print tab, the form should show the Barcode tab and only that page, including when coming from the List tab under Mono.

The printer setup method creates a fresh PrintDocument in printDoc but only subscribes printDoc_PrintPage at the very end. During the first load, the layout code in between can call the same method again, which replaces printDoc. The inner call then subscribes its document, and the outer call finishes and subscribes printDoc a second time. That is the inner document again, while the outer call's own document never gets a handler. Every page then gets drawn twice, which is probably where the extra pages come from. I am moving the subscription to directly after the `new PrintDocument()`. That way each document is subscribed exactly once, in the same call that creates it, however the calls nest.

In the labelChanged branch, the PaperSize is built from pageWidth and pageHeight. After the first call, those fields hold pixels, not the hundredths of an inch that PaperSize expects. The product's own dimensions live in LabelProductForm.pageWidth and pageHeight, so I use those. A test should select Avery 5163, open Printer Settings, answer OK, and assert a paper of 850 by 1100.

For the tab guard, the handler currently sets SelectedIndex to 0 from inside Selecting without cancelling. Mono's TabControl puts the left tab's index back once Selecting is cancelled, even after a switch made inside the handler. So a switch made there cannot be trusted. Instead I set e.Cancel = true and use BeginInvoke to post the switch to 0, so it runs after the event has finished. The test should start on the List tab, try the Print tab, and pump events. It should then check for a single message, that the selected index is 0, and that only tabPage1 is visible. Separately, the print preview handler needs to restore printDoc's PrintController after the dialog closes. Without that, a later Print would go nowhere, so the print test should run a preview before printing.